The static class that holds the schedule-formatting extension methods is called `ExtededClass`. The name is misspelled and says nothing about what the class is for. Inside `ToStringFormat`, the local that collects the periodic-recording part of the schedule is called `perioDeviceSetting`. That name reads like a device setting, not a period string, which makes the method confusing to maintain. Please give both names that are spelled correctly and describe their purpose. The formatted schedule string must stay exactly the same.

`ToStringFormat` extends `List<ScheduleSerializable>`. It builds per-weekday fragments for alarm recordings and periodic recordings. Each day's periodic fragment, such as `monPeriodRecStr`, starts as a bare prefix like "mon<". It is appended with a closing ">" only if something was added after that prefix. The appended fragments collect in `perioDeviceSetting`. At the end, the method prepends "Alarm:" to a non-empty `alarmStr` and "Period:" to a non-empty periodic string, then returns the concatenation. It is unclear why the periodic accumulator has a name that suggests a device setting. Next to `alarmStr` it is plainly the periodic counterpart, so `periodStr` matches the existing convention. The enclosing class gets a name that says it holds extension methods for device parameters, and the misspelling goes away.

This is a pure rename, so I keep every condition, prefix comparison and concatenation as it is. Renaming the local affects nothing outside the method. Renaming the class is different: most callers probably use extension-method syntax, such as `schedules.ToStringFormat()`, which never mentions the class name. Still, I need to search the project for any explicit `ExtededClass.` references, `using static` directives, or string-based lookups. Any of those would break and must be updated together with the class. Other methods inside the class, beyond the one I am touching, keep their signatures and only gain the new container name.

A test should fix the output of `ToStringFormat` for several inputs. An empty list should return an empty string. A schedule with only periodic entries should produce just the "Period:" section. A mix of alarm and periodic entries across several days should put "Alarm:" before "Period:", with each non-empty day wrapped as `day<...>`. That confirms the renames did not change behaviour.